When a match is set up, the opponent teams are not picked fairly. Team 0 is nearly always chosen as the second team whenever it does not clash with the player's team or the first team. Opponents should be drawn at random, with no team favoured.

The loops for team2, team3 and team4 only draw a new value when the current one clashes. The existing comment says these fields start at 0. So if 0 is neither flag_player_no nor team1, team2 stays 0 without any draw. The same holds for team3 and team4 whenever 0 is still free, though team2 usually takes it first. The result is that team 0 is heavily over-represented as an opponent. If the method ever runs twice, the old values would also carry over and bias the picks.

I want each loop to draw first and then retry on a clash, the same way it already retries. I'm not adding a separate initialiser or clearing fields elsewhere, because the draw now happens inside the for-initialiser. Random.Range(0, 10) on ints gives values from 0 to 9. At most four values are excluded, so every loop still ends. A test should check two things over many runs. First, team1 through team4 and flag_player_no are pairwise distinct. Second, team2 is spread roughly evenly over the allowed values and is not stuck at 0.